The device's customer running totals (DDT still to invoice, paid amounts and similar figures kept by the head office) do not come down with the sync. Today the printing tests have to fake that table themselves. The sync should download these progressives per customer and destination so the device shows real head-office figures.

Right now the Print helper in the tests starts by running "create table if not exists ProgrAnag" with a handful of untyped columns (Az, AnaTipo, AnaCod, CodDest, TotBVDaFat, TotBVImpPag). Its comment says why: the sync does not bring the head office's running totals down yet. Printing templates read ProgrAnag beside ProgrAnagTmp, so without a stub the print would fail. That stub only hides the gap. The real fix is a sync table for ProgrAnag in the progressives group next to ProgrSta and ProgrLotti. It should carry the full schema, keyed on company, customer type, customer and destination, with a unique Guid. Rows follow the Anag rule, so each agent gets only its own customers.

Once the sync creates the table with its proper typed columns, the stub in Print has to go. If it stayed, "if not exists" would at best do nothing, and at worst it would create a narrower table than the sync's whenever Print runs before a download. I'll drop it. In the download test I'll assert which rows arrive: customers 1 and 2 arrive, and customer 3, which belongs to A2, does not. That pins down the per-agent filter.